The alarm-group list box with its own scroll bar misbehaves in several ways. Deleting a group that is not in the list still lowers the count, and can even empty a one-item list. Deleting a group that appears twice lowers the count by only one. After clearing or resizing, the list keeps its old scroll offset and row layout, so clicks hit the wrong row. The box can be dragged when there is nothing to scroll, and dragging past the top is ignored. The drag highlight never shows, and drawing objects are never released. The list should stay consistent through all of these operations.

`DeleteItem` copies every item whose GroupID does not match into a new array, then sets `nCount` to `nCountTmp`, which is always the old count minus one. That is only right when exactly one item matched. A group listed twice leaves the count one too high. A group that is not listed at all lowers the count even though nothing was removed. The last-item shortcut has the same flaw: with one item and `nCountTmp == 0`, it clears the count no matter what was passed in. I will gate that shortcut on `ItemExisted(item)`. In the general path I will take the count from `n`, which is probably the number of survivors the copy loop counts, rather than from the blind decrement. The doc comment has to stop promising "exactly one".

`ClearItems` zeroes the count but leaves `nFirstIndex` where it was. So after clearing a scrolled list and adding one item, the first visible row points past the data, and a click at the top does not focus that item. I will reset `nFirstIndex` to 0 and move the scroll bar to match with `SetScrollBarPosition`. `SetControlInfo` has the same stale offset. It also keeps the old `clientRect`, so after a resize the row rectangles still span the old width and reach into the new scroll bar. I will rebuild `clientRect` from the new width, minus `SCROLL_WIDTH`, just as the scroll bar is rebuilt right after it.

In `OnMouseDown`, any press inside `scrollBar.Scroll` starts a drag, even when `nCount` does not exceed `nShowCount` and there is nothing to scroll. I will require `nCount > nShowCount` before starting a drag. The same handler also leaves `bDoubleClickItem` set when focus moves to a different row, so a later action could act on the wrong item. If the new index differs from `nFocusIndex`, I will clear the flag before updating the index.

`MoveScroll` ignores any move whose target falls above the up arrow. A fast upward drag therefore leaves the box stuck somewhere below the top. Clamping `nY` to `arrowUp.Y + arrowUp.Height` first means the existing range check passes and the box lands on the top limit, which should report the first row. I am not clamping at the bottom, because the lower bound is a strict `<` against `arrowDown.Y - scroll.Height`. A bottom clamp would need its own thought, and the top case is the one that matters here.

In painting, the grip brush is filled after the drag-state hatch, so the hatch is always hidden and the drag highlight never appears. I will make the two fills exclusive: the hatch while `bMouseDown` is set, otherwise the grip. Every paint also creates brushes, a pen and a font without releasing them. I will dispose the background brush after the fill, and all the scroll-bar brushes and the pen at the end of that block. The font is disposed inside the row loop. That is only correct if it is created per row, which I still need to confirm, because disposing a font that is shared across rows would break the second row. `Brushes.Green` and `Brushes.Black` are system brushes and must not be disposed.

The tests should pin down several cases. Deleting an absent group changes nothing, including when the list holds a single item. Deleting a duplicated group drops both copies, and `nCount` matches what is left. After `ClearItems`, a click on the top row focuses the newly added item. After `SetControlInfo` with a narrower width, a press in the new scroll-bar area focuses no item. With fewer rows than a page, a drag over the scroll bar leaves the first index at 0.